The friendly cloning machine only times its spawn correctly the first time. Later animations compare the spawn delay against time counted since the object first began updating, so repeat clones appear at the wrong moment. Each animation's spawn delay should be measured from its own start.

Right now startAnim plays the sound, sets waitingForSpawn and sets up the spawn timing, but it leaves currentTime alone. FixedUpdate adds Time.fixedDeltaTime to currentTime on every step and spawns once currentTime > spawnTime + offsetTime. So after the first run, currentTime is already large. On a later trigger the condition is probably true on the very next fixed step, and the clone appears at once instead of after the 0.4 s or so that the cloneCount comment describes.

The smallest fix is to zero currentTime inside startAnim, next to setting waitingForSpawn. The comment in FixedUpdate that documents the old behaviour then becomes false and should go. I'm not storing a start timestamp per animation, because resetting the one counter that FixedUpdate already uses is simpler. A call to startAnim while a spawn is still pending restarts the countdown, which seems right. Whatever else reads currentTime still needs a look. A test should trigger the animation twice, some time apart, and check that each spawn lands after spawnTime + offsetTime counted from its own start.